Exporting a quick test that has no readings does not reliably produce its report, even though the data view shows such a test with headers only. The export should still write the workbook, including base info such as the instrument serial number. A regression test should cover this.

The existing UI test exports the selected quick test through ExportQuickTestData and checks a Certificate cell in quick.xls. Nothing covers a quick test whose DataLists is null, which is how a test with no readings probably arrives. The view already handles that case by showing only headers, so the export should handle it too. It should produce a workbook rather than throw or skip the file. I still need to check how the export path walks DataLists, and guard it there if it assumes a non-null list.

For the test I reuse the QuickTestData already attached to points.Tag and set its DataLists to null. That avoids building a separate fixture. I then export again to a new file, quick-empty.xls, using the same list item tag. To prove the report was written and not left empty, I assert that BaseInfo row 2, column 1 holds t._instrument.SerialNumber. Base info does not depend on any readings. The object is changed in place, so this check has to come after the earlier Certificate assertion.